The test classes' summary comments cite internal job numbers, such as "jobs 20, 22-28, 36" or "job 22". These mean nothing to a reader of the tests and will go stale as the work is renumbered or finished. The summaries should describe only what each test covers.

Each test class opens with an XML summary that says what it covers. Some of these summaries embed job references in parentheses, for example "(jobs 20, 22-28, 36)" on the character growth windows and "(job 22)" on AwakeningTests. The same pattern appears in CombatTests, TalentTests, LowHpTests, TravelTests, LevelTwentyTwoTests and PkTests. These tags point at a tracking scheme outside the code, so they add noise and can become wrong.

I'll strip only the parenthetical job references. The rest of each sentence stays as it is, including table names like StrongerDetail and MonsterInMap, which do describe the code. Where a job tag sits inside a longer parenthesis, as with "(job 20, StrongerDetail a row a level)", I keep the remaining content. Where the tag is the whole parenthesis, I drop it and its surrounding space so the prose still reads cleanly. This is comment-only, so behaviour is unchanged. Other test files probably carry the same tags and need a search so the cleanup is consistent.